The popup control's constructor has some small code-quality problems. The local that holds the inflated popup layout is misspelled "popuppWindow", and the lookup of the sub-window frame casts a value that is already a FrameLayout. Neither changes what the code does, but both make it harder to read and search, and they show up as noise in reviews and analyzer warnings. I want the constructor cleaned up so it reads correctly, with exactly the same runtime behaviour. This is part of a wider tidy-up across the shared mobile code.

In the popup constructor, the layout from Resource.Layout.PopUpWindow is inflated into a local called popuppWindow. That local is added to the view and later used to find popup_card, popup_background, popup_title and popup_closebutton. The double "p" is a typo. It appears in every one of those lookups, so anyone searching for "popupWindow" misses them. The sub-window branch calls the generic FindViewById<FrameLayout>(Resource.Id.popup_subwindow), which already returns a FrameLayout, and then casts the result to FrameLayout a second time. The cast does nothing and only adds clutter.

I'll rename the local to popupWindow everywhere it appears and drop the extra cast. Nothing else in the constructor changes: the inflation, the root.AddView call, the Slide and Fade setup, the Gone visibility on the card and background, and the close button's Click handler. The variable is local, so no caller can depend on its name. The navigation drawer constructor repeats the same misspelled local, so I'll rename it there too to keep the two consistent. The same pass also removes a duplicated using block, renames the Busy constructor parameter from bh to busyHandler, drops a try/catch in the container builder that only rethrows, and inlines two one-use iconResource temporaries.

One edge case to keep in mind: removing the cast does not change how a missing popup_subwindow behaves. The result is still a FrameLayout, or null if that id isn't in the layout, exactly as before. A test should open a popup with a subWindowId and one without. It should check that the card and background animate in, that the title is set, and that the close button still dismisses the popup.